The identifier string that this code hands to the USB hardlock watcher is still the old English placeholder "HARDLOCK_PASSWORD_PLACEHOLDER". It is typed out separately wherever the watcher is started and wherever a USB serial number or server softlock id is requested. It should be replaced everywhere by the agreed German identifier "KENNUNG_PLATZHALTER", so that every caller passes the same value and the naming matches the rest of the code. Separately, stopping the watcher service should no longer fail when its TCP channel was never set up.

In this file the same string literal, "HARDLOCK_PASSWORD_PLACEHOLDER", appears in five places. StartGSUSBHLW passes it as the third argument to the USBHardlockWaechterDienst constructor, together with GSUSBHLWLaufwerk and GSUSBHLW_Port, before calling Start(GEO8Erzwingen). In the serial-number lookup, both branches pass it to getUSBSeriennummer. One branch uses AktiverUSBHardlockWächter when a port exists, and the other creates a new USBHardlockWaechter when there is none. Two more branches pass it as the second argument to getServerSoftlockId(Produkt, ...). Each result is then logged or passed through GenerateHash when its length is greater than zero.

The fix is to replace the value with "KENNUNG_PLATZHALTER" at all five sites. Because the literal is copied rather than shared, missing even one site would leave a single path passing a different value from the others. I will search the whole project for the old string, since other callers of these methods probably exist elsewhere and still need a look. A shared constant is the obvious alternative, given how often the literal repeats. I am leaving the literals inline for now to keep the change narrow and limited to the value. The constant can follow as its own cleanup.

The service change goes with this. USBHardlockWaechterDienst.Stop currently calls ChannelServices.UnregisterChannel(Me._TcpChannel) without checking for Nothing. If the service is stopped before its channel was ever registered, that call can fail. I am guarding it so it runs only when _TcpChannel IsNot Nothing. The timer stop and the clearing of _SN stay as they are. Whether the catch path in StartGSUSBHLW actually reaches Stop still needs checking, but the guard costs nothing either way.

A test should confirm that both branches of each lookup, with and without a port, pass the same new identifier and still return GenerateHash of a non-empty result. It should also check that calling Stop on a service whose channel is Nothing returns without raising an exception.